Tapping Invite on a single friend's row in the invitable friends list sends the game's invite to every friend who doesn't play yet, not only to that friend. Each row's button should invite just the friend the row shows, so players don't spam their whole friend list by accident.

Today UiInvitableFriendItem.Init fills the row from the User it is given (name, picture) but keeps nothing of it. OnClickInvite subscribes OnInviteSent to OnSendAppInvites and calls FacebookManager.SendAppInviteToFriends with no arguments. That method passes all of InvitableFriends' IDs to FB.AppRequest. So the row only decides when an invite goes out. It never decides who gets it.

The row should keep the user from Init in a field and pass that user's ID along. On the manager side I would rather give SendAppInviteToFriends an optional friend ID than add a second method. Null keeps the current invite-everyone behaviour for other callers. A given ID sends a request listing only that ID. The row's summary comment should then say it invites this row's friend. One edge case: a row clicked before Init would have no user, which is probably not possible from the UI. A test should click one row and check that the app request lists only that friend's ID, and that OnInviteComplete still fires.